Every singleton in the game is reached through a static property called `Prop_0`, and the "is there a live instance?" check is sometimes `Boolean_0` and sometimes `Exists`. Call sites such as `GameManger.Prop_0.ExitGamein()` or `UITopMenu.Prop_0.CloseDialog()` don't say what they fetch, which makes the UI and game-flow code hard to read and review. The accessor should be called `Instance` everywhere, for `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity` alike. The existence check should be `Exists` everywhere. Game behaviour must not change.

This file handles music on start, pause and exit, the game-over reward, and back-key handling for each `State`. In all of it, shared managers are reached through `Prop_0`: `GameManger.Prop_0.LevelManager_0`, `AudioManager.Prop_0.PlayMusicClock`, and `UITopMenu.Prop_0.CloseDialog()`. The same pattern runs through the menu, mission and game-over scripts, via `SingletonUnity<T>.Prop_0`, `SingletonDontDestoryUnity<GameManger>.Prop_0` and `Singleton<WeaponFactroy>.Prop_0`.

The name `Prop_0` is unclear, and it says nothing about being the shared instance. The existence check is inconsistent as well. `GameInOver` guards its event subscription with `SingletonUnity<GameInUIManager>.Boolean_0`. `ShowMissionManager` already uses `SingletonUnity<MenuUIManager>.Exists` for the same kind of guard. `GameHelperManager` uses yet another name, `Current`. I want one vocabulary: `Instance` for the accessor and `Exists` for the presence check.

I'll rename the members on the singleton base classes and update every caller, rather than add `Instance` as an alias next to `Prop_0`. An alias would leave two names for the same thing, and the inconsistency I'm fixing would come back. Whether `Boolean_0` and `Exists` are both defined today, or one is already a forwarder, still needs a look in the base classes. Either way, the leftover name should go, and callers should land on `Exists`. The rename has to cover all three base classes plus `GameHelperManager.Current`, and every script that touches them, including files beyond the ones I'm editing by hand.

One detail matters here. This file calls `GameManger.Prop_0`, `AudioManager.Prop_0` and `UITopMenu.Prop_0` through the derived type names, relying on inherited static members. Other files spell it out, as in `SingletonDontDestoryUnity<GameManger>.Prop_0`. Both forms must become `.Instance`, and a search only for the generic form would miss the short one. Other odd names stay as they are: `Boolean_1`, `Boolean_2` and `int_5` on `UITopMenu`, `LevelManager_0`, `LevelData_0`, and `PlayerDataManager.int_16`. Renaming them is a separate job, and mixing it in would make this change harder to verify.

Behaviour must stay identical. The back-key logic depends on the exact conditions, and those must be kept as they are:
- In the pause, game-over, help-over and buy states, the dialog closes when `!Boolean_1`.
- In `GamePreOverState`, the dialog closes when `Boolean_2`.
- In the game-over state, nothing happens when `noShowAd` is set.
- `Time.timeScale` is reset to 1 before exiting or resuming.

The guards in `OnEnable`/`OnDisable` must still check existence before touching `Instance`. Otherwise, teardown order during a scene unload could lazily create or dereference a destroyed manager. How the accessor behaves when no instance exists also needs checking in the base class, but the rename must not alter it.

The compiler is the main check: once the old members are removed, any missed call site fails to build. Beyond that, a test should confirm that `Instance` returns the same object on repeated calls and that `Exists` becomes false after the owning object is destroyed. A play-through should cover pause, resume, exit, retry and game-over, confirming the same music, reward payout and back-key responses as before.